WipeFile both zeroes a file and deletes it, so no caller can zero a file's contents and keep the file. WipeFile should only overwrite the file with zeros. Every place that removes files after wiping them should still remove them as it does today.

Today WipeFile opens the target, writes zeros over it, flushes, and then calls Target.Delete. Wiping and removing are fused, and the summary promises deletion. I'll drop the delete from WipeFile, reword its summary to say the caller deletes the file, and have each caller delete explicitly. Adding a keep-the-file flag is the other option, but it is less clear than a single-purpose routine.

DeleteFilesInDirectory gets a File.Delete after WipeFile inside the same Try, so a failed delete is still traced through MyTrace and the loop continues. The MainForm code that wipes SfxFile also needs a File.Delete. Any other WipeFile callers still need a look, because each one would otherwise leave zeroed files behind. A test should check that after WipeFile the file still exists, has its original length and holds only zero bytes. It should also check that DeleteFilesInDirectory still leaves the folder empty.